Two small accessors in the version-handling code put a value into a local variable only to return it on the next line. This adds noise for anyone reading them. They should return the computed value directly, and no behaviour should change.

The version property getter calls ParseVersion on the value that Get returns for two string-table entries, 911 and 926. It stores the result in iVer and then returns it. ParseVersion does the same at its end: it parses the string as an invariant-culture float, multiplies by 100, rounds, casts to int, stores that in another iVer and returns it. Neither local is used for anything else, such as logging or a check. They are leftover temporaries, and inlining them is a pure readability cleanup. It also matches how the rest of the class presumably reads.

Behaviour must stay identical. The string-table lookups, the invariant-culture parse and the rounding that turns 4.1f * 100 into 410 are all left as they are. So are the existing comments about string-table IDs and float error. Nothing else needs to change. Existing tests, if any, should still pass, and they should pin down that "4.5" gives 450, "4.05" gives 405 and "4.1" gives 410.